The tests for starting a game check the same ground several times. A separate test checks that a new game opens on tutorial stage one, which is really part of starting outside the EU. Each start behaviour should be checked once, in the test of the flow it belongs to, so a failure points to one place.

The US start test calls StartGame("US"). It checks that no GdprPopup appears, that the first SpawnMachine's spawnButton exists, and that MoneyView shows the money text. It says nothing about the tutorial. A separate test in the app-jobs tests starts a game and checks the tutorial's first stage. The finger sits on SpawnMachine[1] and not on SpawnMachine[2]. UpgradePanelButton and MultipleUpgradeButton are hidden. SavedGame.TutorialStage is 1. Both tests describe the same moment, the first screen of a fresh game, so I fold the tutorial checks into the start test and rename it to say so. The longer tutorial walkthrough stays where it is.

The same tidying runs through the neighbouring tests. Restore purchases becomes part of the settings test. The offer-popup check for "already shown today" becomes an extra row of the session-count theory. The doc comments get the new job numbers. The start test should pin down that outside the EU, with no consent popup in the way, the finger is on the first machine only and the menu buttons are absent.